In the editor form, the merge-replace menu handler passes a bare literal 0 as the merge mode, so which mode it picks depends on how the enum is numbered. The mode should be named explicitly, and a redundant cast on the selected list item should go. This is part of a wider cleanup of needless casts and literals.

Right now mergeReplaceMenuItem_Click calls _mergeMenuItem_Click with the literal 0. C# quietly converts that to XmlConfigNodeMergeModes. The comment beside it even admits that the mode depends on the enum's values. That is fragile. If someone reorders the enum or gives it explicit values, the replace item could silently run some other merge mode. Passing XmlConfigNodeMergeModes.REPLACE states the intent directly. I should check that REPLACE really is the member the menu item means. I also want a test that clicking merge-replace ends up in the replace path.

Separately, the edit-menu update code casts the selected item to ListViewItemEx just to read Tag. Tag already lives on the base ListViewItem, so the cast does nothing, and the plain Tag access behaves the same. The same cleanup is happening in the list control. There, the SelectedKey getter, DeleteItem and the insert paths drop the same cast. SetItemRegEntryState also swaps a bare 0 for XmlConfigNodeRegFlags.NONE.